In the chart designer, asking for a series' data value at an index past the end of the first data point's DataValues, with creation requested, adds one value at the end instead of at that index. The caller then gets the wrong slot. It should receive the value at the exact index it asked for, with any missing values filled in.

Today GetDataValue reads DataValues[dataValueIndex] from the first data point. If that value is missing and createIfNotExists is set, it builds one DataValue whose expression is parsed from an empty string as Variant. It adds that value and returns whatever sits at the index that Add returns. When the requested index is greater than Count, that index is Count rather than dataValueIndex. The caller then edits a different slot than it meant to, and the collection stays too short. The doc comment even states this behaviour.

The fix is to keep appending empty Variant values in a do/while loop until the index returned by Add reaches dataValueIndex, then read the value at that index. The loop always runs at least once, so the case where the index equals Count still appends exactly one value, as before. I am relying on Add returning the new item's position, which the current code already assumes. The summary comment needs updating to match. A test should start with an empty collection, request index 2, and check that Count becomes 3 and the value returned is DataValues[2].